When a user starts a new table definition and then cancels the prompt to give it a file name, the program still holds the new empty definition, while the lists on screen show the old one. Cancelling should leave the previous definition in place, so that what is displayed matches what is being edited.

The new-definition handler first checks AllChangesSaved. It then replaces tdc with a fresh TablesDetailsClassic filled from Pdp.ProjectName and similar values, resets seenGlobal to false, and calls SaveNewQTF. If SaveNewQTF returns false, the handler returns early and skips MakeTablesList and ShowTableDetails. At that point tdc and seenGlobal already describe the empty definition, but the UI still shows the previous one. Later edits or saves would probably then act on the wrong object. The existing comment even admits this.

The simplest fix is to keep the old tdc and seenGlobal before overwriting them and put both back on the cancel path. I don't want to restructure SaveNewQTF to build the definition itself, because it probably reads tdc, so tdc has to be set before the call. Restoring both fields matters, because seenGlobal is reset too. A test should cancel the naming step and check that tdc is the same instance as before and that seenGlobal has its prior value.